The protection operations for ATH2xx devices (reading and writing the code parameters, reading the safety parameter, reading and writing the upload/download rights, and the follow-up CMI write) always send their requests to device address 1, whatever address the device is actually configured with. On a bus with several devices, or with a device set to another address, these operations reach the wrong unit or fail. Every one of these requests should go to the configured destination address of the target device, so the protection features work in multi-drop and non-default setups.

Every call into systemBrick.ProtocolsManager.ExecuteCommunicationService in the protection code passes the literal (byte)0x01 as its destination argument, between the payload (or expected size) and portId. That covers the password writes to _CODParameterAddress and _COD2ParameterAddress in the isNone branch and to codeParameterAddress in the other branch, the CMI write of 0x00, 0x02 after them, the reads of COD and COD2, the read of _SFTYParameterAddress, the reads of _ULRParameterAddress and _DLRParameterAddress, and the matching ULR/DLR writes with their own CMI write. Port and action identifiers are already passed as values, so the destination is the only hard-coded routing field left.

That literal is the whole problem. It works only when the device sits at address 1, which is probably the factory default and so hides the fault in single-device tests. Any other address sends the request to a different unit or to nobody, and the read paths then fall into their failure branches, so returnPassword becomes 0 or readULR becomes ulrReadFailedValue, which looks like a device answer instead of a routing fault.

My plan is to pass destinationAddress in place of the literal in every one of these calls. The identifier is probably already in scope in these methods, since nothing else in the project changes with this, but I still need to confirm that it is declared as a byte or converts cleanly to the type the parameter expects, and that it holds the target device's configured address and not some other one, such as the host's own. A helper that wraps ExecuteCommunicationService and fills in port, action and destination would remove the repetition, but it would also touch the shape of every call site and the arguments that differ between reads and writes. Swapping the one argument keeps the change narrow, and this protocol code is a poor place for a broader refactor.

The calls must stay consistent with one another. The password write and the CMI write that follows it have to reach the same device, and so do the ULR, DLR and CMI writes. If one call were left on 0x01, the device would get only half of a two-step operation. So I change every call here, including the CMI writes whose results are not checked, since those are the easiest to overlook. I leave the failure handling and the meaning of the returnObjects[0] and returnObjects[1] checks exactly as they are.

Edge cases are mostly about the value itself. If destinationAddress can be zero or a broadcast value in this protocol, reads would be ambiguous and writes could reach several devices, and I need to check whether that is screened out somewhere upstream. Anything that builds these protection objects and never sets the address deserves a look too, since falling back to a default other than 1 would change behaviour for setups that work today.

A test should stub ProtocolsManager, record the destination argument of each ExecuteCommunicationService call, and configure an address other than 1. It should check that the password write, COD and COD2 reads, safety read, ULR/DLR read and write, and both CMI writes all carry that address. A second case with address 1 confirms that existing single-device setups behave as before.